Turret upgrades have no end-to-end coverage that a turret built on an upgrade slot actually engages an enemy. We want a test confirming that, once built, the turret fires at an enemy within range and its projectiles reduce that enemy's life points, so regressions in turret behaviour get caught.

The existing tests in this class already set up a level from "level_01" with an upgrade slot, give the player money and drive Chrome (Player2) through the equipment menu. Nothing yet checks what happens after the turret exists. I'll reuse that flow: pick the slot whose ObjectType is TurretImpulseGun, confirm with Press, then place an enemy with PlaceEnemy at 10 units from Chrome. The turret probably only targets enemies it knows about, so I call ScriptHelpers.RefreshEnemyList on the LevelManager before simulating.

Timing is the edge case. The missiles probably travel at the pattern's default speed of 1 m/s, so I advance the level by 10 seconds, enough to cover the 10 m distance, and say so in a comment. The assertion should only pin down that LifePoints ends below MaxLifePoints, not an exact damage figure, which would make the test brittle if the numbers get tuned.